When I copy a directory tree through the copy handler, only the files in subdirectories are copied. Files that sit directly in the top-level source folder are skipped and never reported to progress. Also, directory creation reports success even when creating the folder fails. Both should be reported accurately.

Right now the copy routine creates the destination folder and then relies on the subdirectory pass to hand files to the copy handler. That pass only reaches files inside subfolders, so files in the folder being copied never reach m_copy_handler or m_copy_progress_handler. The fix is to loop over this.GetFiles() after the destination exists. Each file goes to m_copy_handler with its full name and dst_base_name plus the file name. A false return throws the same "処理が中断されました。" interruption exception; otherwise the progress handler is called. This matches the per-file handling in CopySubDirectoris, so top-level files get the same filtering and refusal behavior as nested ones.

Separately, the routine that builds m_dir from a path sets result to true after calling Create without checking it. I'll assign result from Create's return value instead.

The test should check that an accepted top-level file is copied with its content and that a refused one is absent. It should also check that the top-level names now appear in the progress list, including a file the handler records as progress without writing it.